The phases list controller is hard to read and maintain because its locals carry placeholder names such as num, num2 and num3. This is worst in the row layout and visibility code (RefreshNodes, RefreshNode) and in the next/previous sibling navigation. Anyone changing the scroll-height or culling logic first has to work out what each number means. The locals should get names that say what they hold. Behaviour must stay exactly the same: the same rows drawn, the same sibling ordering, the same cached content height, and the same stop-at-ends navigation.

RefreshNodes walks the phase count, which is zero when SceneBuilder.Instance is null or reports no phases. It threads a running y and a sibling counter through RefreshNode for each index. A positive final y grows heightCache through Mathf.Max; otherwise the else branch runs. RefreshNode computes the row's top and its bottom, which is y plus elemHeight. It repaints only when the row is not entirely below maxY or above minY, bumps the sibling index only for drawn rows, and returns the bottom for unfiltered nodes. The navigation method steps forward or backward past filtered ids and returns the original id when it would run past either end, so there is no wrapping. None of this is wrong. The problem is that num, num2 and num3 each mean something different in each method, and the explanatory comments carry all the meaning.

I'll rename in place rather than restructure. In RefreshNodes, num becomes siblingIndex, matching the ref parameter it feeds, num2 becomes y, and num3 becomes count. In RefreshNode the pair becomes top and bottom, which makes the overlap test read directly. In the navigation method the candidate id becomes sibling. I considered collapsing top into the existing y parameter and dropping the negated comparisons. I'm leaving both alone: keeping a separate top next to bottom makes the pair self-describing, and rewriting the condition would invite an off-by-boundary mistake for no gain.

The edge cases to keep intact are the inclusive overlap bounds. A row ending exactly at minY or starting exactly at maxY still draws, because the tests are strict less-than and greater-than. Filtered nodes must neither advance y nor consume a sibling index. Navigation at index 0 backward and at phasesCount minus one forward must return the same id. A rename touches none of these, but I have to make sure no new name shadows a field, for example heightCache or anything called count or sibling on the base ListController. That still needs a check.

Nothing outside this class should need to change, since every renamed identifier is a local. A sibling save-as dialog is getting the same treatment in the same pass. A test should pin the drawn-row set and sibling order for a window that clips partially visible rows. It should check that heightCache does not shrink across repaints while rows exist. It should also confirm that navigation over filtered ids stops at both ends.